The balance-recharge response class carries an integer `Err` field that merely repeats what `status` already says: 0 on success, 1 on error. Drop this redundant field so callers rely on `status` (`StatusSoap.Success` or `StatusSoap.ConErrores`) as the single success indicator.

Today, after parsing the Taecel reply, the code checks `objRespuesta("success")`. On success it sets `res.status` to `StatusSoap.Success` and `res.Err` to 0. Otherwise it sets `StatusSoap.ConErrores` and `Err` to 1. It also fills `Descripcion` and builds either a `ventaResponse` or a `Fault` XML string. `Err` is fully determined by `status`, so keeping both invites them to drift apart. I am removing the public `Err` field from `RespuestaSaldo` and the two assignments to it, and leaving the `status`, `Descripcion` and `response` logic alone.

The obvious alternative is to keep `Err` and derive it from `status`. That still leaves two ways to ask the same question. Removing a public field breaks any caller that reads it, so I still need to search the project for `.Err` uses on `RespuestaSaldo` and switch them to compare `status`. A test should check that a successful reply gives `Success` with the `ventaResponse` XML, and a failed one gives `ConErrores` with the `Fault` XML carrying the message.